In the sync page's reference-camera card, the button that opens the camera groups dialog sits in a local variable called alignButton. The name suggests alignment, not group editing, and misleads anyone reading the code. The variable should be named for what the button does, with no change in behaviour.

In SyncView the card that picks the reference camera builds a button labelled "Split or rename detected camera groups". Its click handler opens CameraGroupsWindow as a dialog owned by the parent window. The code then sets the button's left alignment and top margin and adds it to the stack. The local holding it is called alignButton. Nothing in the button aligns anything; it only opens the groups editor. The name probably carried over from a different button. I'm renaming it to groupsButton so it matches the label and the dialog it opens, rather than something vaguer like button or dialogButton.

This is a rename of a local inside one method, so every use in that block has to change together: the declaration, the HorizontalAlignment and Margin assignments, and the Children.Add call. The label, margin values, handler and caption after it all stay the same. Nothing outside the method can refer to a local, so no other code needs to change. No behaviour changes, so there is nothing new to test beyond the build succeeding and the button still opening the groups window.